The console sample misbehaves in three ways. The SIOF status mask is meant to combine several error and warning bits in one byte, but it is not declared as bit flags. When reading parameter 85 fails, the failure is not reported back. In the parameter scan, one empty reply ends the whole loop. Each case should be reported or handled properly so a run gives complete, correct results.

The SIOF_MASK enum over byte is documented as summarizing all errors and warnings of para 85-SIOF in one byte, so values get OR-ed and tested as bits. Marking it [Flags] makes that intent explicit and makes ToString list the combined members instead of a bare number. I probably need to check that the member values really are distinct bits. In the parameter-85 read, the catch only calls ShowException and then falls through into the code that parses the hex reply. That parsing would run on a reply that was never read. So after showing the exception I set error to exc.Message and return false, the same way the method probably reports other failures.

In the parameter scan loop, an empty reply from RS232_Enquiry for one TestPid currently breaks out of the whole loop. Every later parameter is then skipped. Using continue skips only that PID. A test should check three things: a throwing enquiry gives false with the message, an empty reply mid-scan still prints the later PIDs, and a combined mask prints its member names.